The start and end number pickers for hours and minutes hard-code their bounds as the literals 0 and 23. Those bounds should live in one named place, so the range is defined once, read clearly, and can be adjusted without hunting for magic numbers in the setup code.

Right now the setup code gives npStartHours and npEndHours a minimum of 0 and a maximum of 23. It also gives npStartMinutes and npEndMinutes a minimum of 0. The minute pickers take their maximum from allMinutesInNumberPicker.Length - 1 and show the strings from GetDisplayMinutes. The values 0 and 23 are repeated across four pickers, and nothing says what they mean. I want to swap them for two named values, numberPickerMinValue and numberPickerMaxValueHours. They probably belong as class-level constants or fields next to the other picker state, so that every picker shares the same definition.

The minutes maximum stays derived from the displayed array. It depends on the minute interval, not on a fixed number, so giving it a constant would be wrong. The minimum is shared by the hour and minute pickers, because the displayed-values index has to start at 0 anyway. I need to check that numberPickerMinValue stays 0; any other value would throw SetDisplayedValues out of alignment. A test should confirm that the hour pickers still cover 0 to 23 and that the minute pickers still span the whole displayed array.